The task-loading and collect-point code in GameManager reuses one generic local name, `num`, for quite different things. In the Main, Class and Side task loops it holds an array slot derived from a child's name. In the collect loop it holds a child count used as a loop bound. Reading the code, it is hard to tell at a glance which is which, especially next to similarly named values like `numSide`. I'd like these locals named for what they actually hold, with no change in behavior, so the indexing logic is easier to review and maintain.

Right now, when task children are registered, each loop pulls a number out of the child's name with Utils.GetStrNum and stores it in a local called `num`. For Main tasks it decrements `num` once and writes into MainTask. For Class tasks it uses the value unshifted, as the nearby comment says. For Side tasks it first passes the value through Utils.GetSideNum together with `numSide`, then decrements and writes into SideTask. Further down, in the collect-point code, `num` instead holds CR.childCount and bounds the `k` loop. The same short name carries two unrelated meanings, one an index and one a count. In the Side loop it also sits right beside `numSide`, which makes the arithmetic harder to follow than it needs to be.

The fix is purely a rename. In the three task loops the value is an array slot, so I'll call it `taskIndex`. In the collect loop it is the number of child points, so `pointCount` fits. I'm choosing local renames over anything more structural, such as pulling the repeated TaskTransform.GetChild(i).GetChild(j) lookups into a helper or merging the three loops. The loops differ in their offset rules: a decrement for Main, none for Class, and GetSideNum plus a decrement for Side. Folding them together would risk changing which slot each child lands in. A rename keeps every expression and every offset exactly as it is.

The edge cases to watch are scoping and shadowing. Each new name is declared inside its own loop body, just as `num` was, so there is no collision between the loops. I still need to check that no field or outer local named `taskIndex` or `pointCount` already exists in GameManager, where the new local could shadow it or fail to compile. I should also make sure every later use of `num` inside each block is renamed, including the SideTask subscript and the `k<` loop bound. Code outside these blocks doesn't depend on these locals.

Since behavior must not change, the useful test is a regression check. After loading a scene with Main, Class and Side task children, each InteractionMode should land in the same MainTask, ClassTask and SideTask slot as before. The collect-point loop should iterate over every child of the matching group. A clean compile plus that check is enough.